The beef greenhouse-gas form code in the CFT client carries a lot of dead weight. Its using list pulls in many namespaces it never touches, and it declares IsDryMatter and IsAverageFeed flags that nothing reads or sets in any way that matters. This clutters builds with warnings, makes the real dependencies of the beef form hard to see, and leaves misleading state around. I want the beef form, and the neighbouring CFT livestock code, trimmed to what it actually uses, with no change in behaviour.

Right now the beef component's code-behind imports a long list of namespaces: PIN model types, CFT helpers, egg models, HTTP and common services, the ESB grid, user forms, dialog components, core helpers and PIN dialogs. As far as I can tell, nothing in the class body relies on them. It also declares the private booleans IsDryMatter and IsAverageFeed next to baseURI, AssessmentName and WeightUnit. The BeefView partial in the same namespace declares its own IsDryMatter and IsAverageFeed, along with tabIndex, IsShowNPKError and isOpenPopover. If these really are parts of one class, the duplicates are confusing at best. Either way, this is dead state, and I'd rather delete it than silence the warnings.

The risk is in what the compiler can't see from the C# alone. The .razor markup compiles into the same class, so before I drop the fields I still need to check that no binding such as @bind="IsDryMatter" refers to them. Dropping usings can also quietly remove extension methods or types the markup depends on. Those might come from the core helpers or the service namespaces, unless _Imports.razor already covers them. A clean build is the real check.

The same cleanup touches other files. In the livestock view, the IsWasteWaterEmissions field behind the checkbox has no effect on validation. I'm folding it into LivestockData.waste_water.isWasteWaterEmissions, so the checkbox and the validator agree. Where GrazingFormModel becomes ambiguous, I'm adding an explicit alias. A test should confirm the beef form still renders and computes exactly as before. It should also check that in the livestock form, a loaded record with a non-zero oxygen_demand_type ticks the checkbox and turns on the waste water rules.